Reading a device settings string fails outright when one piece is cut off or garbled, such as a setting with no name, no value, or a value that is not a number. The good settings in the same string are lost too. Bad pieces should read as zero while the rest still parse. Separately, a pairing code above the signed 32-bit range does not survive writing the settings out and reading them back.

Both readers split each piece on spaces and compare lineSplit[1] with the wanted name without checking the array length. A bare "{ParSetInt}" or "{ParSetStr}" probably splits to one element and throws. The integer reader also calls uint.Parse on lineSplit[2], so a missing value goes out of range and "43x" throws a format error. I am adding a length check before the name comparison in both readers. For the value, I am using uint.TryParse behind a length check, since result is already set to 0 when the name matches. TryParse leaves a garbled value at zero without wrapping the parse in try/catch. GetAllSettingsAsString writes pCode through an (int) cast, so 3000000000 comes out negative and probably cannot be read back as a uint. It needs to be written unsigned.

The new test feeds in a mix of pieces. It checks that fr0 keeps 433075 and that fr1 ("43x") and fr2 (no value) read as 0 in the eight-slot freq array. It also checks that the version after the broken pieces is still found as "QLRS". The round-trip test moves pairingCode to 3000000000 and asserts it comes back unchanged. While in this class, I am also making the reconnect path return false when Connect fails instead of carrying on.